Poison, like other skills, breaks in a skirmish race on the proto level. It reaches for the tournament's GUI through RaceController, but a skirmish has none, so activating or expiring the skill fails. The poison skill should run in skirmishes without touching that GUI.

When the skill starts, if the view's player is the race owner's in-game player, the code calls RaceController.getGlobalReference().GameGUI.FieldControll.setPoisonSkill(true). On expiry it calls setPoisonSkill(false) with no condition at all. In a skirmish the proto level is loaded and there is no RaceController. Both calls then reach for a GUI that doesn't exist. The expiry path fails for every player, not only the owner. The base class now has a static InSkirmish check, which compares the loaded scene with protoLevelSceneId, and the blizzard skill already uses it to skip its console screen. I'll guard both poison calls the same way.

On activation I add !InSkirmish to the owner check. In a skirmish the else branch then runs, which is the non-owner path. I still need to look at what that branch does and make sure it doesn't touch the GUI too. A test should run poison in the proto level for the owner and for an opponent, through expiry, with no errors. Tournament behaviour should stay as it is.